The unread-notification count sits in the badge's text, but users probably never see it on the Notifications button in the ribbon. The count should appear as a coral badge over the button's top-left corner, so pending notifications are noticeable without opening the list.

The existing test clicks BarButtonItem137 twice and checks that BarButtonItem134's Tag and the Badge element in AdornerUIManager1 both hold start + 2. That proves the number is tracked. It does not prove anything is drawn. The ribbon's buttons end up as ToolStripItems in the strips that Strips(m.RibbonControl1) returns. The badge probably lives only as data in the adorner manager, and nothing paints it onto the matching item. I want the Notifications item's own painting to draw the badge, not a separate overlay control. That keeps the badge in step with the item's layout and repaints.

To test it, I find the single item whose text is "Notifications" and render it into a bitmap the item's size. I call its protected OnPaint through reflection, which works without a visible window. Then I check that pixel (1,1) is exactly Color.Coral. The badge has to start at the corner, so the paint code needs an opaque coral fill there. Anti-aliasing at the edge must not change that pixel.